In the settings window, the industry row appears only when the current language id is 0. When it is hidden and the owner's stored industry matches no entry in the list, nothing is selected, and saving is refused with the "pick an industry" message. The user cannot see or fix the field, so none of the other settings can be saved. Saving should work whenever the industry row is hidden. The owner's industry should then stay as it is, and not be overwritten with an empty value.

The save handler first checks whether `cboField.SelectedValue` is null, and if so shows message 30257 and returns. It then calls `SelectedValue.ToString()` to get `strFieldID`, and runs the owner update before the sys_para update. A negative result from the owner update stops the save. `LoadData` sets `SelectedValue` from the owner's stored `field_id`. If that id is not in the list, nothing is selected. The row `spIndustry` is shown only when `Var.gintCurLanguageID == 0`, so users of other languages can hit the block with no way to clear it.

I'll keep the required-industry check but apply it only when `spIndustry.Visibility` is `Visible`. Where the user can see the row, the existing behaviour stays. Because `SelectedValue` can now be null past that check, I'll read it with `Convert.ToString`, which gives an empty string instead of throwing. When `strFieldID` is empty, I'll skip the owner update entirely, so the stored industry is left alone rather than rewritten from a null selection. I could fill a default industry when the row is hidden, but that would silently change owner data the user never touched, so skipping is better. The owner `strSQL` is probably built from `strFieldID`; I still need to check how, but with the update skipped the empty value is never executed. The sys_para update still runs either way.

One edge case: if the row is hidden but the stored id does match an entry, `strFieldID` is non-empty and the owner update runs with the unchanged value, as before. Tests should cover four cases. With the row visible and no selection, the save is blocked. With the row hidden and no selection, sys_para is saved, the owner's `field_id` is unchanged, and no exception is thrown. With the row hidden and a valid selection, the owner update still runs. With the row visible and a valid selection, behaviour is unchanged. The comments in `LoadData` and around the check should also be updated to say the block applies only where the row is shown.